The built-in sample frame template ("示例: 头+长度+命令+数据+CRC16") does not work: its length byte comes out wrong, so a frame built from it cannot be parsed back. The length byte should equal command + data + CRC16, so that building and parsing a frame from the sample round-trips.

The sample template sets the length field to `Size = 1, LengthAdjust = -3`. Judging by the other template's expectations (a 2-byte length with `LengthAdjust = 1` yields 4 for 3 data bytes), the codec probably writes the data-area length plus `LengthAdjust`. So `-3` subtracts where the sample wants to add the 1-byte command and the 2-byte CRC16. With two data bytes that gives -1, which cannot fit in one byte, and any data shorter than three bytes goes negative. Decode then reads a bogus data length.

The fix is to make the compensation `+3` rather than change how the codec interprets `LengthAdjust`, since other templates already rely on that meaning. A test should build the sample with command 0x03 and data "11 22", check the length byte is 05 and the frame is "EB 90 05 03 11 22 AB 98", then decode it and get "11 22" back.